The app crashes in two situations. On Android below API 33, sharing a file into the app fails because the shared stream is read only through the typed Intent overload. When the system restarts the Touch-and-Go background service with no App loaded, the service crashes instead of stopping cleanly. Both paths should work, and tests should cover them.

The activity reads the stream extra only through the typed GetParcelableExtra overload, and that overload exists only from Tiramisu (API 33). On older devices a shared file therefore never opens. I am branching on Build.VERSION.SdkInt so the typed call runs from 33 on and the untyped, deprecated call runs below. I prefer that to always using the old call, which is deprecated on newer APIs. The test that shares a file now loops over API 32 and 34, building a new session for each, so both branches get read.

The BackgroundService field resolves Bluetooth by casting Application.Current to App. When the system restarts the service with no App, that cast is null and the member access fails. I am switching it to a null-conditional access. OnStartCommand then treats a null Bluetooth like the stop action and calls Stop. The denied-permissions test starts the service directly, then asserts that IsForegroundServiceRunning is false and that "service stopped" appears in the phone transcript.